The test base class still assumes a user's first password is the username plus today's month and day. Registration and password reset are moving to randomly generated first passwords, so every test that registers a user and logs in would fail. Tests need to log in with the password the server actually issues.

Right now `NewUser` posts to api/register, ignores the response, and logs in with `FirstPassword(username)`. That helper rebuilds the password as the username plus `DateTime.Today` formatted "MMdd", which mirrors the old server formula. On the server side, registration and the temp-password path will switch to `Convert.ToHexString(RandomNumberGenerator.GetBytes(8))`, so the test can no longer work the password out. I'll read it from the register response's "result" field. I'm assuming the controller puts the plain first password there, which I still need to confirm.

I'll keep `FirstPassword` static with the same signature so existing callers don't change, and back it with a static `ConcurrentDictionary` keyed by username. That fits because test classes may run in parallel against shared state. A user that wasn't created through `NewUser` now throws instead of silently getting a wrong guess, which is the better failure. Tests around the password-reset endpoint probably also rebuild `tempPwd` by the old formula and need a look. A test should check that a freshly registered user can log in with the captured password.